Sorting the task-money list by column does nothing unless the request also carries an unrelated "fail" query value. Clicking a column header should sort by that field whenever one is supplied, and fall back to newest-first otherwise.

Right now the controller builds ordername from "Id desc". Client sorting only replaces it when Request.QueryString["fail"] is non-empty, and only then is "field" read and checked against the plain-identifier regex. A normal sort request sends field and order but no "fail", so the list always comes back sorted Id desc. The gate should test "field" itself. The regex check stays, because field is concatenated into the ORDER BY text. The inner null check becomes redundant, but it does no harm. I'll also fix the comment so it no longer mentions "fail".

Edge cases: an empty or missing field, or one that fails the identifier pattern, should still give "Id desc". The order value "ascending" gives asc, and anything else gives desc. Tests should pin exactly those cases, and confirm that a request without "fail" now sorts. The CYMETIX.Core.File using appears unused, so I'm dropping it while here.